GetStateIndex is documented to return -1 when no state has the given value, but callers get an exception instead. It should return -1 in that case, and throw only when the engine actually reports an error. GetQuantile should handle negative results the same way.

Right now GetStateIndex passes the result of h_node_get_state_index_from_value to ExceptionIxsazo.ThrowIfUnderZero, which throws on any negative value. So the documented -1 for "no state has this value" never reaches the caller; it turns into an exception. The existing comment even admits this. GetQuantile does the same check on h_node_get_quantile's result. The cause is that "negative" is treated as "error", when the engine uses -1 as an ordinary answer for a missing value.

Since the call sites stay as they are, the change belongs in the shared helper. On a negative result it should check whether the engine has a pending error and raise only that, otherwise let the value pass through. That helper probably needs a look in its own file, along with any other callers that may rely on the old always-throw behaviour. The comments here must then describe the new contract. Tests should cover three cases: a value with no matching state returns -1 without throwing, a real engine error still throws, and a valid index or quantile comes back unchanged.